Some course categories come back from the REST API with no translated names at all. Syncing a batch that mixes such categories with translated ones must still store every category and keep the translations that do exist. Nothing currently guards this, so a regression could silently lose categories.

DbCategory.SaveToDb takes an array of Rest.Category and writes them to CourseCategories, with their translated_names going into a translation store that ICourseRepository.GetTranslatedCategoryByName reads. When a category arrives without a translation list, translated_names is probably null rather than empty. If SaveToDb ever iterates that list directly, the category could throw and take the rest of the batch with it. I still need to check how SaveToDb handles the null case now. Either way, it is worth pinning down with a test rather than trusting it.

The test mixes one category with a "de-DE" translation and one with none. It then checks two things. First, the Name column, ordered by Id, holds both "Safety" and "Welding", so neither category is dropped. Second, the German lookup for "Safety" still returns "Sicherheit", which proves the untranslated neighbour does not disturb the existing translations. I put the translated category first, so a failure on the second one would show up as a missing row.